When sender and receiver ComSpecs are exported to AUTOSAR 4.0.x, network representations stored in the Data Dictionary for individual elements of a record data element, or for an array data element, are dropped. The exported ComSpecs carry no composite network representations. The import side already reads these representations into the DD, so a round trip silently loses per-leaf scaling and invalid values. This affects nonqueued receiver, queued receiver, nonqueued sender and queued sender ComSpecs. The export should write these representations back, so that they survive export and re-import.

Today the ComSpec export resolves the data element and then fills the init value, alive timeout, queue length, end-to-end protection, acknowledgement and reception properties. It never looks at the network representations container of the DD ComSpec. The import side, MIP_TranslateNetworkRepresentations, already maps composite network representations into DD NetworkRepresentation objects that reference a leaf DataElement and carry a scaling and data def props. The export is the half that is missing. I want the inverse done in one shared helper and called from all four ComSpec kinds, right after DataElementRef.Target is set, because the helper needs the exported VariableDataPrototype as the root.

The DD side gives me a DataElementRef that may point deep inside the record structure. To rebuild the instance ref, I walk from that leaf up through Parent.Parent, which is the element's parent collection and then its owner, until I reach the ComSpec's own data element. On the way I record ChildIdx positions, so the list ends up ordered root to leaf. I then follow those positions through the exported ApplicationRecordDataType elements, starting at the data element's TypeTref target. Matching by position, not by name, is the cheaper route. It should hold because the record elements are exported in DD child order, though I should confirm that ordering assumption still holds.

Some cases have to be skipped. If the walk runs off the top (leaf becomes null), the reference does not belong to this data element. If a position does not land on a record element, because the type is not a record or the index is out of range, the element list comes out shorter than the position list. If there are no positions at all, the representation is on the data element itself, which only makes sense for an array type. In that case the target is the array's Element. Every other mismatch is skipped quietly rather than producing a broken instance ref.

For the iref, the root is the data element. Every element except the last becomes a context data prototype ref, and the last is the target. The CompositeNetworkRepresentation itself comes from ExportDemandingServer.CreateCompositeNetworkRepresentation, and I continue if that returns null. The network representation is a new SwDataDefProps with one conditional variant. The variant gets a CompuMethodRef from the DD scaling, through DemandCompuMethod, and the invalid value and the other props through the existing TranslateDataDefProps.

One more change elsewhere is needed. The V403 CompositeNetworkRepresentation.NetworkRepresentation property has only a getter, so it needs a setter for me to assign the new props. I assign through a cast to the concrete class because the interface does not expose a setter. I also need to check that the ComSpec types expose CompositeNetworkRepresentations, and that GetContainer works with the DD accessor GetNetworkRepresentations.

Tests should export a record data element with a network representation on a nested leaf. They should check that the root ref, the ordered context refs and the target ref are correct, and that the compu method and invalid value appear in the single variant. Further cases: an array data element with a representation on itself, which targets the array element; a representation referencing an element outside the data element, which produces nothing; and a round trip through import that restores the same DD network representations for all four ComSpec kinds.